Converting a TextGrid to ANT while audio at a different samplerate is open puts the segments at the wrong times. The converted file should keep the TextGrid's times exactly in seconds. Separately, resizing a segment to the audio selection should count as an unsaved edit that undo can take back.

ImportTextGrid turns TextGrid seconds into sample positions using DataServer.Audio.Samplerate. The annotation that receives the layers is where those positions are stored and read. A new annotation created by TextGrid To ANT stays at 44100 Hz no matter what audio is open. So with 16000 Hz audio open, a 1–4 s interval gets stored at 16000-based positions. Read back at 44100 Hz, it lands far too early. I will convert with Annotation.Samplerate instead, since positions are always stored and read against the annotation's own rate. Elsewhere, the blank audio made when no audio is open should probably also be created at annotation.Samplerate, so the two rates agree. A test should open a 16000 Hz wave, convert a TextGrid with one interval from 1 to 4 s, and check that start and end divided by the converted file's samplerate come out as 1 and 4.

ResizeToAudioSelection sets the segment's duration from the selection, but it never marks the annotation as modified. The edit then looks unsaved-free, and it should also be undoable. I will set Annotation.IsModified to true right after the duration is set. I still need to check that this flag is what undo snapshotting depends on. A test should select 1000–2000 and resize. It should then assert that IsAnnotationModified is true and that the bounds changed, and that Undo restores the original bounds.